Two problems show up when a member checks out. First, when a 满额返券 promotion hands out a cash coupon, the coupon's value comes from its spending threshold rather than its own price. A coupon meant to be worth 8 at a threshold of 30 is issued as worth 30. The member record and the printed ticket should both show the real value (8.00). Second, orders finished one after another on the same day do not get numbers that count up. Each order should get the next daily serial number so that orders can be told apart.

In the order-finishing task, the cash-coupon branch sets dbCoupon.type to "现金券" and then sets dbCoupon.price to (long)(cp.full * 100). That is the threshold in fen, not the coupon's value. Its own comment says it: full = 5 gives 500, then 50000. The coupon code string is built from that price, so both the stored voucher and the code carry the threshold. My fix is to convert the price the coupon already holds, using DecimalUtils.parse2fen(dbCoupon.price), and to correct the comment (price 8 gives 800, then 80000). I should still check where dbCoupon.price is first filled in, to be sure it holds the coupon's price in yuan before this conversion.

For serial numbers, createSerialNo apparently leaves storing the day's counter to whoever calls it. Nothing stores it, so the next order reads the same counter and gets the same number again. Changing createSerialNo to write on every call would also bump the counter for orders that are never finished. So I will write the counter in the finishing task, right after reading mOrder.getNo(). The key is "SERIAL_NO" + today's date + SHOP_ID, and the value is mOrder.getSerialNoInt(). This ties numbering to orders that are actually finished. The key includes the date, so each day starts fresh.

For tests, I will extend the existing member checkout test: add a PromotionCoupon with full 30 and price 8 to promotion 111 next to the template coupon. The test then expects two vouchers for VIP0001, "满30减5券" and "现金券", with the cash one priced "8.00", and expects the ticket to contain "满0减8.00". A new test finishes two cash orders for COLA in a row, clearing the OrderManager between them, waits until the server has both, and checks that the second serial_no is the first plus one.